The save-sync decision names no longer say what the game does. `InSync` reads like a state, not an action. `Remove` hides that the local copy goes to the trash. `Conflict` actually means "keep the local copy under a new name", and `Ask` is the real conflict where the player chooses. The maintainer wants each outcome named after the action it causes, so the sync code reads correctly and future edits don't wire the wrong case. The sync behaviour must stay exactly the same.

Both switches over `SaveSync.Decide(local, common, serverETag)` branch on the same `SyncAction` values. In the first switch, `InSync` only refreshes the common ETag, `Remove` trashes the slot, and `Conflict` renames the local folder, uploads it, then downloads the server's copy into the old folder. The second switch handles these cases when this device holds the lock. There `Upload` and `Remove` push the local bytes. `Conflict` releases the lock and renames. `Ask` reads the server summary so the player can choose. The enum is being renamed so each value names the action: `None`, `DeleteLocal`, `RenameLocal`, and `Conflict` for the case the player decides. I am renaming these cases now to match, and the related enums elsewhere (farm kind, amenity, tutorial help kind) get the same treatment.

The risk is that `Conflict` survives with a new meaning. Moving it to the player-choice branch does not compile unless I handle the old `Conflict` first, but the compiler will not catch a swapped mapping here. I have to map each case by hand: `Remove` to `DeleteLocal`, the old `Conflict` to `RenameLocal`, and `Ask` to `Conflict`. I also have to check every other place that builds or compares these values, probably including `SaveSync` itself. I keep the case bodies unchanged. Only the comments that name the cases change. I also reword the rename comment: "both sides have new work" becomes "both sides hold a copy with no shared history", which is the situation that now leads to `RenameLocal`.

A test should pin down which action `Decide` returns for each combination of local, common and server ETags. The no-shared-history case should give `RenameLocal`, and the diverged-edits case should give `Conflict`. That way a future swap of these two names fails loudly.